The add-in's service lookup is unimplemented: every call to IoC.Resolve throws NotImplementedException, so no part of the add-in can reach the shared services that its start creates. Startup should be able to hand over one instance per service type, and later code should be able to fetch it, with a clear error when nothing has been handed over.

Today IoC has only a stub Resolve<T> that throws NotImplementedException, plus a long list of unused usings. Any caller of Resolve fails at once, and there is no way for startup to supply anything. What the add-in needs is a plain registry keyed by type, with one shared instance per type, filled once at start. A full container with lifetimes or constructor injection isn't needed for that. So I'll keep a Dictionary<Type, object> and add Register<T>, which overwrites any earlier entry for the same type. I'll add TryResolve<T> for callers that can cope with a missing service. Resolve<T> will throw InvalidOperationException naming the type's full name instead of returning null. Callers may come from pool threads, for example through SafeThreadPool, so every access locks the dictionary.

Keys are exactly typeof(T). Registering under a concrete type does not make it resolvable by its interface, so the call sites that register probably need a look to make sure they use the type callers ask for. Tests should cover these cases: register then resolve returns the same instance, a second register replaces the first, TryResolve on a missing type returns false with default(T), and Resolve on a missing type throws with the type name in the message.